The service layer refers to session action classifications by names that the shared offsite action-classification enum does not have, so it cannot use that enum as it stands. The synchronization client also keeps its own copy of the enum. Both sides should use one shared enum, with unchanged numbers and display texts, so they stay in step.

Today the shared enum only knows Import through FixedPostImport. The synchronization client proxy declares its own copies of this enum and its siblings under the same data-contract namespace, so the client and the service can drift apart. I want to delete those copies and point the proxy properties at the shared types. That only compiles if the shared enum also answers to the service-layer names. I could rename the members, but existing code and stored values rely on the current names. So I add aliases that point at existing values: ImportAction to Import, Cancel to PostImport, and both ForceFailed and AutoExecuteAction to FixedPostImport. A short comment records what each name means.

Duplicate values have costs. ToString and GetName may return either name for a shared value. Enum.GetValues also returns the shared values more than once, so any picker built from it could list "Fixed post import" three times. That still needs a look. I copy each original's LanguageDisplayName onto its aliases so the display text is the same whichever name reflection picks. I also need to check how the shared enum serializes across WCF, since an alias name on the wire could break the contract. AutoExecuteTypesEnum and the session status enum need the same kind of aliases. Tests should pin down that each alias equals its target's value, that display names match, and that a session action round-trips over the service with its classification intact.